In the file-header building code, the local that holds the padded name characters is called T_ProjectName. It is reused for the MCU name, so the name is misleading. The byte buffer beside it is called T_Tem, which says nothing about what it holds. I want these locals renamed so the header-encoding block reads clearly. The bytes written to str_FileHeadInf must not change.

The block builds str_FileHeadInf. It first writes DataFrameTotal as four hex digits. Then it encodes two fixed-width 10-character fields. ProjectName and then strMCUName are each space-padded and cut to 10 chars. Each char is cast to a byte, keeping its low 8 bits, and the bytes go through BasicMethods.BytearrToString. The char array is named T_ProjectName, yet the second pass fills it with the MCU name. The byte array is T_Tem, a vague name. Anyone reading the MCU half sees "project name" and has to stop and work out that the array was reused. The fix is purely a rename. The array becomes T_NameChars and the buffer T_NameBytes, which covers both uses honestly.

I could pull the repeated loop into a helper, since the two halves are identical. I'm keeping this to a rename so behaviour is plainly untouched, and leaving refactoring for another time. I'm also not touching the lossy byte cast or the StrMcuFeatureCode.Substring(0, 8) that throws on short input. The existing comments already describe both. Both locals are confined to this method, so nothing else needs updating. A test should pin the header string for a known project name, MCU name and feature code. That covers names longer and shorter than 10 characters, and the string must be identical before and after the rename.